In the if-statement construction, the local flag `isIfFalse` reads like it refers to the if-statement's false branch. It actually records whether the head block's fall-through goes to `to[0]`. Rename it so its meaning is obvious and readers don't misread which branch becomes `m_iftrue`.

Right now the code compares `start.defaultNext` with `start.to[0]` and stores the result in `isIfFalse`. It uses that flag to choose whether `start0` or `start1` becomes `m_iftrue`, and the other one becomes `m_iffalse`. The comment above explains that the flag means "the head's fall-through is to[0]". The name doesn't say that, though. "isIfFalse" sounds like a property of the statement's false branch. That is confusing, because when the flag is true, `start0` becomes the true branch. I'm renaming it to `isHeadIfFalse` so the name ties it to the head block, which matches the comment.

This is a rename only. The comparison and both ternaries keep their logic, so `m_iftrue` and `m_iffalse` get the same assignments as before. The flag is only referenced in these few lines, so nothing else needs updating. Existing tests that check branch orientation should keep passing unchanged, and no new test is needed.